The chart settings/palette type is called FEX. The name says nothing about what it holds: units, colours, pens, logos, legend settings. Anyone reading the chart-drawing routines has to trace the constructor to learn what this parameter is. Give the type a descriptive name everywhere it is used, so drawing signatures and doc comments explain themselves. Behaviour must stay exactly as it is.

In this file, both O overloads take a FEX argument named palette. One plots the FD_LC_MF curves and the other the FD_LC_EF curves. Each reads its pens from palette.AN[1..12]. The summary comment also says CEX's magnetic legend sets its pen from FEX.AN. The same type turns up in many places: XEX's marker and pen-selection overloads, the SKEW_SILL, Windows, Triangle and Cell helpers, the IEX constructor, and the window that builds graph.ftu from project settings and logos. Every one of those spots has to be read back to the constructor to see that FEX is the chart configuration. I'm renaming the type to ChartSettings. A wrapper or alias would leave two names for one thing, and the constructor call already shows what the type holds.

The rename touches a lot. Every parameter type, the construction in the window setup, the comment there about the graph needing to exist before the FEX/IEX/BEX assignments, and the doc comment in this file all need updating. Parameter names like palette, GN and ColorScheme stay unchanged. Nothing else in these files depends on the class name beyond its type references. Other files change too, so after the edit I'll search for any FEX use I haven't touched yet. No behaviour changes, so the test is simply that the build succeeds and existing chart output comes out identical.